The Noah handler decodes every native callback payload (commit, connect, delete, point, GUID, purchase, banner, review, reward, offer, shop) through a JSON helper class called NewJSON. The project is moving back to its single shared JSON helper, and the handler must decode through that helper so it keeps compiling and behaving as before once the other files change. Callback behaviour should not change: a payload that does not decode to a hashtable is still ignored. The pause callback's boolean parameter also needs a descriptive name instead of the vague `flag`.

Right now every callback in NoahHandler that receives a string from the native side starts the same way. It calls NewJSON.JsonDecode on the argument, casts the result to Hashtable with `as`, and returns early if that gives null. That pattern runs through OnCommit, OnConnect, OnDelete, OnGetPoint, OnGUID, OnPurchased, OnUsedPoint, OnBannerView, OnReview, OnRewardView, OnOffer and OnShop. The handler is tied to the NewJSON name in a dozen places, and none of them uses anything more than JsonDecode and the Hashtable cast.

The project is consolidating on the shared JSON helper, so these call sites have to point at JSON instead. The helper class changes in other files. I should check there that JSON.JsonDecode exists with the same signature and still returns a Hashtable for JSON objects. Otherwise every `as Hashtable` cast silently turns into null and every callback quietly does nothing. That failure mode is the thing I most want to avoid, because nothing would crash. The handler would just stop reacting to commits, connects and purchases.

I am swapping the class name at each call site and not adding a private decode wrapper, even though twelve repeated lines suggest one. A wrapper would change the shape of every method for what is really a rename, and the early-return-on-null structure already captures the shared logic well enough. I also don't want a type alias that keeps NewJSON alive. Once the other files drop it, nothing should refer to that name.

Separately, OnApplicationPause takes a bool named `flag`. Unity passes true when the app is being paused, and the body closes the banner in that case. Renaming the parameter to `inPause` makes the condition read correctly and changes nothing at runtime. Unity finds this message by method name, so the parameter name does not matter to the engine. The rest of the pause handling, past the CloseBanner call, stays as it is.

For edge cases, the null guard after decoding stays in every method. Malformed input, an empty string, or a top-level JSON array still leads to an early return. OnOffer and OnShop format the check slightly differently from the others, but it behaves the same, and I'm leaving that formatting alone. I also need to search the rest of the project for other NewJSON references, for example in sample scenes or other Noah-related scripts. If any remain after the helper class is removed, the build breaks.

A test should feed each callback a representative JSON object string and assert that the decoded fields reach the same downstream calls or events as before. It should also feed each callback an invalid string and a JSON array and confirm the early return. One check should pin down that JSON.JsonDecode returns a Hashtable for an object literal, since the whole handler depends on that cast. A pause test with true should confirm CloseBanner is called.